The spandrel end-line methods hold the same quantity, the hook-derived reach of the first top diagonal bar, under different misleading names. The right-line methods call it diaMax, which suggests a maximum diameter. The left-line methods call it top, and call the chosen extension point. That makes the shared rule (extend by the larger of a quarter of the height and this hook reach) hard to see and easy to get wrong. The names should describe what the values are and match across all four methods, with no change in behaviour.

Right now rightLineofSpandrel and rightLineofSpandrel2 store SecRebar.HookBond(Top[0].Diameter, fc, fy) * 1.7 * Math.Sin(alpha) in a local called diaMax. It stays 0 when DiagonalReinforcment.Top is empty. It is then compared with height / 4 to set upExtend. The value is not a diameter and not a maximum; it is a vertical reach taken from hook length. The left-side methods run the same logic but call the values top and point. So one rule carries two names for the first value and two for the second. A comment in rightLineofSpandrel also says "diaMax", so it needs the same update or it goes stale.

I'm renaming the hook value to hookExtent everywhere, and point to upExtend on the left side so all four methods read alike. I'm leaving the duplicated computation where it is and not pulling it into a shared helper. That keeps this a pure rename and leaves the left methods' NoInlining attributes and the differing pt2 endpoints alone. The comparison stays strict (>), so when the values tie the result is still height / 4. Since nothing in the behaviour changes, a test only needs to confirm that the line endpoints stay the same. Useful cases are an empty Top list, giving height / 4; a hook extent below the quarter height; and one above it.